The perpendicular-line dialog opens with no view model bound to the host's line-perpendicular manager. Its controller is created without one, so the length, auto Z depth and tangent fields, the currently-editing and direction choices, and the flip button are not wired to anything. The same gap exists for the tangent-through-point dialog. The dialog should show the manager's own values and write edits straight back to it. When the manager changes on its own side, the view should update. Closing the dialog should release everything the view model holds, so no callback can reach a view model that is already gone.

Today WireframeLinePerpendicularManagerViewModel has no constructor that takes the manager, and the controller factory in Module1 passes null as the view-model factory. The class already has backing fields for Length, AutoZDepth and Tangent, plus Destroy…Property methods and command regions. Nothing creates those fields, though, and Length, AutoZDepth and Tangent have no public getters for the view to bind to. CurrentlyEditing and Direction live in local fields, so the manager never hears about a choice the user makes. Dispose only flips m_IsDisposed and does not run any of the destroyers.

I will give the class an unsafe constructor that takes IWireframeLinePerpendicularManager* and passes it to the base. The base will now keep the pointer as RawNativeModel and observe the manager's Model. The constructor builds the editable length and bool view models from the manager's getters. It creates the SetCurrentlyEditing and EnumDirection commands as DelegateCommand<string>, and a Flip command that calls RawNativeModel->Flip(). It then hooks observers on the two enum values, so CurrentlyEditing and Direction read and set through the manager and raise PropertyChanged only when the manager reports a change. I will add plain getters for the three editable properties and point the controller factory at the new constructor.

The tangent-through-point view model can call RegisterPropertyDestroyer because its base, ActionDialogViewModel, runs registered destroyers at Dispose. LinePerpendicularDialogViewModel derives from ObservableValueBase instead, and probably offers no such hook. So in this class's Dispose I call each destroyer directly, and then DestroyEnumValueObservers. This runs inside the try before the m_IsDisposed check, and before the base Dispose deletes the model observer and clears the pointer. Running first means the enum observers are gone while the manager pointer is still valid. Because the calls sit ahead of the disposed check, a second Dispose will run them again. The field-clearing destroyers become no-ops, but I still need to check that Module1.DeleteObserver tolerates a null pointer. The Length destroyer tells listeners Length is null before it disposes the double view model, and that order should stay.

A test should build the view model over a manager and check several things:
- Length, AutoZDepth and Tangent reflect the manager's values.
- Setting CurrentlyEditing or Direction changes the manager's value.
- A change made on the manager's side raises PropertyChanged for that name.
- FlipCommand reaches the manager's Flip.
- After Dispose, the manager's changes produce no notifications, and disposing twice does not fault.